Several registry lookups read from the current user's hive, yet the local variable that holds that hive is named as if it were the local machine hive (objLocalMachine, objLM, rKeyLM). Anyone reading this code is told the settings are machine-wide when they are actually per-user, and each Windows user needs their own entry. Please make the names match the hive that is really read, with no change in behaviour, so the code stops misleading maintainers.

Each of these methods assigns Registry.CurrentUser to a variable named objLocalMachine, objLM or rKeyLM, then calls OpenSubKey on it. The hive being read is HKCU, and a comment in one method already says each Windows user needs their own registry entry. The variable name is the only thing that contradicts that. It is a trap: a reader could decide the settings are machine-wide, or "fix" the code to use LocalMachine to match the name. That would change where installs and database settings are looked up.

I am renaming rather than switching the hive, because the surrounding comment makes clear that per-user lookup is intended. I'll use objCurrentUser in this file and in the static helpers in the other file, and rKeyCurrentUser where the rKey prefix is used, so each file stays consistent with its own style. This is purely a rename. The sub-key paths, the null checks and the GetValue calls all stay exactly as they are, and so does the existing issue with the doubled separator. A search of the project for other local-machine-style names holding Registry.CurrentUser is still needed. No new test is required. The existing behaviour of returning a value when the key exists, and falling back when it is null, should simply keep passing.